Redundant casts clutter our numeric code: the play-count formatting in TVDetailsPage casts integer literals to float just to divide by them. Other spots across the UI and playback code do the same. We want these written cleanly with no change in displayed results.

In TVDetailsPage the play-count formatter divides playTimes by (float)100000000 for values at or above 99999500, and by (float)10000 for values at or above 10000 but below 99999500. It then formats the quotient with "f1" and appends the localized "Billion" or "TenThousand" suffix. The casts exist only to force floating-point division. A float literal like 100000000f or 10000f yields exactly the same float value and the same division, so the output stays identical. The 99999500 threshold is left alone, so rounding near one hundred million, and the "12.3" example in the comment, still behave the same.

I would not switch to double or decimal. That could change the rounding of the "f1" output, and this is meant to be a cleanup only. The same tidy-up probably belongs in the related files. HistoryPanel has an "as GameObject" on Instantiate, HistoryLogic casts an already-float percentage, HviPlayViewPresenter casts a float time, and VideoPlaySliderAndTime uses (float)1000, (float)1 and a cast on currentTime. A quick test should check that 123456, 99999500 and 9999 still format as they did before.